Deleting documents or post-scan items from this action records and processes the deletion under the wrong product edition value. Deletions should be tagged with the edition the rest of the renamed edition and enum members now use, so the deleted-content handling matches how the product actually runs.

This delete action takes a docInfo. If it is a DocIdDocInfo, it calls DeletedContent.AddAndDeleteOriginal with the DocId and DocumentType.Document. If it is a PostScanDocInfo, it makes the same call with the PostScanId and DocumentType.PostScan. Both calls pass ContentCentralEdition.ContentCentralDms. Other files around this are moving to a new set of enum names. Grid types such as Signatures become SignatureQueue and PrepareQueue becomes AdminCodingQueue, and another caller now passes permission.Edition through. So the edition argument here probably has to follow the same vocabulary. I'll switch both calls to ContentCentralEdition.Enterprise.

I keep the two branches separate and leave the rest of each call unchanged: same ids, document types, user id and host address. The fix is only the edition value. I still need to check whether ContentCentralDms still exists in the enum and what it is used for, and whether any other AddAndDeleteOriginal callers pass it. A test should delete one item of each kind and assert that the deleted-content record carries the Enterprise edition and that the original is removed.